Code that reads the chart's bar type uses inconsistent names for the enum members: Time, PointFigure, Default, Normal. Because of this the charts code does not agree on one set of values. Every consumer should use one consistent set of bar-type names, so that bar-type checks and exporter selection stay in sync.

The BarType property maps ChartType to a bar type. Point & Figure charts become BarType.PointFigure, Renko becomes BarType.Renko, and everything else becomes BarType.Time. The exporter switch matches on those same names. Other consumers name the ordinary case differently: the frame filter compares against BarType.Default, and the extremum balloon layer compares against BarType.Normal. The enum is settling on PriceBar, PointFigures and Renko, so I rename the references here to match. Time becomes PriceBar, and PointFigure becomes PointFigures. The mapping and the exporter dispatch keep the same logic and only the names change. I am renaming rather than adding aliases, because aliases would keep several spellings of the same value alive.

The other consumers need the same update. The frame visibility check and the balloon layer move to PriceBar. Anything else that references the old names still needs a look, or it probably won't compile. A test should check that Point & Figure resolves to the points-and-figures exporter, Renko to the Renko exporter, and any other chart type to the price data exporter.